The H.264 video source and the G.711u audio source for MediaElement in Silverlight each carry their own copy of the live-stream plumbing. Each builds the "zero duration, no seeking" open-media attributes and reports a single stream. Each also has the same stubs for seek, stream switching and diagnostics. Any fix to that behaviour has to be made twice and can drift between the two. I want the shared live-source behaviour defined in one place and both players to keep behaving exactly as they do now.

Right now H264MediaStreamSource derives straight from MediaStreamSource. When it learns the resolution, it builds a dictionary with Duration "0" and CanSeek "false" and calls ReportOpenMediaCompleted with its one description. It also implements SeekAsync by reporting completion immediately, and it throws NotSupportedException from SwitchMediaStreamAsync and GetDiagnosticAsync. BrirarelAudioMediaStreamSource in the Sound namespace does the same things with identical code. Only how each builds its stream description and produces samples differs. So I'm pulling the shared part into an abstract LiveMediaStreamSource based on MediaStreamSource. It gets a protected ReportLiveMediaOpened(description) helper plus the three overrides. Both sources will derive from it.

I'm using a base class rather than a static helper. The helper could only cover the open-media attributes, because SeekAsync, SwitchMediaStreamAsync and GetDiagnosticAsync are protected overrides, and only inheritance removes those duplicates. The attributes and exception behaviour move unchanged. The H.264 source still opens only once the resolution is known, and the audio source still opens immediately. OpenMediaAsync, GetSampleAsync and CloseMedia stay in each subclass. After the move, each file's using directives may no longer all be needed; that probably includes System now that NotSupportedException is gone, and it's worth a look. A test should check that both sources still open with Duration "0", CanSeek "false" and exactly one stream, and that a seek request completes at the requested time.